When an admin opens a product preview, the text passed to the viewer is held in a local called `Name`. That is easy to confuse with Unity's `name` and with the button parent's name checked just above. I want a clearer local name, with the preview behaving exactly as it does now.

Today the loop finds the order entry whose `Title` matches `Btn.transform.parent.name`. It builds a display string from a "产品编号：" label plus `Title` and a "产品尺寸：" label plus `Size`, skipping either part when it is empty. It then hands that string to `uguiShowProduct.Show` along with the escaped file URL and the `ModeActive` flag. The string is really a caption for the viewer, not a name. Calling it `Name` inside a MonoBehaviour is misleading because Unity objects already expose `name`, and the lookup here compares against exactly that property.

I'll rename only the local and its four uses, and pass it into `Show` in the same position. I'm leaving `Show`'s own parameter and the rest of the project alone, since no other file needs to change. Behaviour must stay identical: empty `Title` and `Size` still yield an empty string, and the spacing and labels don't move. A check should confirm the viewer shows the same text for entries with both fields, only one field, or neither.